The Navisworks plug-in tests never check the ribbon buttons that hand work to the Beldelin service GUI. "Export Scheduler" should ask the GUI for an export marked as a night export, and "Link to Beldelin" should ask for this CAD's project link. Each request should carry this CAD's peer ID. A regression in either button would break a user flow without any test failing, so both need coverage.

The test host now starts the local service in an application domain of its own. It also registers, for the service to launch, a helper GUI program that writes each request it receives to a log, one "method base64-data" line per request. The host exposes that log through ClearGuiRequests and GuiRequests(count). What the test class still lacks is a way to press a ribbon button the way Navisworks does. ExecuteCommand on EvvirelRibbonHandler has to run on the host's UI thread, so I go through host.OnUiThread and don't call it from the test thread. I'll write a small Press helper. It clears the log, runs the command, waits for the expected number of requests, and then waits until Master.isCmdBusy drops. Waiting on that flag means the helper's answer has actually come back, so the next press doesn't start while a command is still in flight.

The test then presses ID_Tab_1_Panel_1_Button_6 and ID_Tab_1_Panel_1_Button_7 and expects exactly one request for each. For the export button it checks that the method is rpcRequestExport, that the deserialized MsgArg has asBool true for the night flag, and that asInt equals Master.PeerID. For the link button it checks that the method is rpcRequestProjectLink and that asInt carries the same peer ID. Clearing the log before each press keeps the two requests from mixing.